In the sheathing code, the variable that holds the host-layer configuration found for each layer has an opaque name, configOzLayer. Readers have to guess what it means. It should have a clear, descriptive name, with no change to behaviour.

Inside the loop over layers, the code looks up each layer with SelectedFrameHostLayersConfig.FindInConfig(Doc, item.Layer) and stores the result in configOzLayer. A null result means the layer is skipped. Otherwise the result goes to GetSheathingConfiguration together with item. The "Oz" part of the name is unclear and says nothing about what the value is. The same cleanup is happening elsewhere: names like originalSegmentF5 and cta/ao are becoming originalStudSegment, curtainWallAnalyzer and analyzedCurtainGrid. I want this variable to match that style.

I'll call it layerConfig. It is the config of the current layer, and the type HostObjectLayerConfigVM already carries the host-object detail. It has to change in three places: the declaration, the null check, and the argument to GetSheathingConfiguration. The name is local to this block, so nothing outside it needs editing, but I still need to check that no other layerConfig exists in the enclosing scope, because that would clash. Behaviour stays the same, so the existing sheathing tests, including the case where a layer has no config entry, should still pass without changes.